In the quarantine error form, ticking the source-sorting checkbox with the mouse should enable the save-and-print button. A Click handler on AcCheckBox currently runs before the box toggles, so it sees the old checked state, unlike Delphi's OnClick. The test should use a real click to catch this.

Today AcCheckBox toggles only in OnChange, where Checked is flipped and Change is raised. That happens on mouse-up, but the window delivers the click earlier. Any Click subscriber therefore reads the old value of Checked. The form probably decides whether SaveAndPrintButton is enabled from such a handler. The existing test sets Checked = true directly, which skips the click path entirely, so it never caught the mismatch. I could tell consumers to use Change instead, but screens written with Delphi's OnClick semantics in mind would keep breaking. Instead I make the control match Delphi: OnClick becomes a no-op, and base.OnClick fires from OnChange after the toggle and the Change event.

In the test I replace the direct assignment with Click(..., 5, 5) on SourceSortingBox. Right after it I assert that SaveAndPrintButton is enabled, before any further input. That pins down that Click handlers see the new state. I still need to check the other AcCheckBox Click subscribers, since they now run after Change rather than before.